Validating a model that fills array-valued code properties such as `RearSuspension__5_8_0` breaks instead of checking anything. The standard length annotation expects a single string, not a `string[]`. Each code in the array should be checked against its maximum length, so a bad value gets a normal validation error.

`RearSuspension__5_8_0` is a `string[]`, but it carries `System.ComponentModel.DataAnnotations.StringLengthAttribute(1)`. That attribute treats the value as one string. As far as I know it casts directly to string, so a filled array probably throws during validation instead of producing a result. Even if it didn't throw, a limit of 1 on the array as a whole makes no sense. The intent is plainly that each suspension code ("1", "2" or "3") is at most one character. The same mistake appears on many generated array properties across the model files, with limits of 1, 2 and 13.

Adjusting the standard attribute or adding custom code per property would not scale. I'd rather use one attribute, `AlbModel.EachStringLengthAttribute`, that takes the same maximum and applies it to every element, and swap it in wherever a length limit sits on a `string[]`. It should treat a null array as valid and leave required-ness to other rules. I still need to decide how null elements are handled. Tests should show that a single over-length element fails, that valid arrays and null pass, and that the error names the property.